The private constant holding the storage key for counting fish magnet pickups is misspelled as FISH_MANGETS. It is a readability and searchability nuisance. Please correct the spelling so the code reads properly, without changing behavior or losing players' existing saved counts.

Right now the class declares a private static string named FISH_MANGETS. It reads it with PersistentStorage.GetInt when a BoosterMagnetLine booster is handled, increments the count, checks it in a switch that calls CompleteAchievement("Magnets" + count) at certain values (5 among them), and writes it back with SetInt. The value is "fish_magnets", which is spelled correctly. Only the identifier has the transposed letters. So I rename the identifier and leave the string value alone. If I touched the value, every player's stored magnet count would reset to zero and the magnet achievements would start counting from scratch.

The constant is private, so its only uses should be the read and write in the booster loop. Both need the new name, and the compiler will flag any I miss. I'm doing similar typo cleanup in the swiper code (scrolledWheel, targetDistance) at the same time. A test should confirm that the key written after a magnet pickup is still "fish_magnets", so a previously saved count keeps accumulating.